The player controller and player stats scripts are hard to read and maintain. They are full of redundant qualifiers such as `this.`, `base.`, `Object.` and `UnityEngine.`, and they use an explicit `(bool)` cast on a raycast result. Several locals have meaningless names like `num`, even where they hold a speed reduction or a random roll. I want these scripts cleaned up so they read like ordinary hand-written Unity code with descriptive local names. Gameplay must not change: movement damping, grounding checks, drop chances and damage handling all have to behave exactly as they do now.

Right now `Playercontrol` fetches its `DownAttackCheck` through `this.DownAttackCheck = base.transform.Find(...)`. It calls `Object.DontDestroyOnLoad(base.gameObject)` in `Start`. The horizontal-speed damping blocks compute a Lerp toward zero into a local called `num` and subtract it from `Thisrig2d.velocity.x`. The ground check raycasts down from the two foot bones, `zuojiao` and `youjiao`, and ORs one hit with `(bool)cast1`. All of this works. It is just noisy, and `num` hides the fact that the value is a velocity reduction.

The fix is pure cleanup. Inside a MonoBehaviour, `base.transform`, `base.gameObject`, `this.` and the `Object.` prefix on `DontDestroyOnLoad` and `Instantiate` are all redundant, so I can drop them. The same goes for `UnityEngine.Debug` wherever plain `Debug` already resolves. The `(bool)` cast can go because `RaycastHit2D` converts implicitly to bool in a condition, so `|| cast1` means the same thing. In both damping blocks I'll rename `num` to `reduceV` and keep the Lerp arguments unchanged. That includes the sky branch's `HSpeedReduceInSky * HSpeedLimit * Time.deltaTime` and the `0.03f` threshold. I'll also drop the now-unneeded outer parentheses around the ternary. I'm deliberately not restructuring the grounding logic, for example by making both raycasts locals or pulling out a helper, because that would widen a rename-only change into a behavioral review.

The same cleanup belongs in `PlayerStats`, which has identical patterns. There I'll rename the random rolls in `isDoubleDiamond`, `isKillEnemyGetsDiamond` and `isKillEnemyHeals` from `num` to `random`, and strip `this.`/`base.`/`Object.`/`UnityEngine.` from `Hurt`, the init code and the log calls. One edge case needs care: naming a local `random` while calling `Random.Range`. C# is case-sensitive, so `Random` still binds to the type, but I'll double-check that `Random` resolves to UnityEngine's and not `System.Random` in that file. The `Debug` simplification needs the same check, to confirm no `System.Diagnostics` import makes it ambiguous. Dropping `Object.` before `Instantiate` relies on the inherited static, which is fine inside a MonoBehaviour.

Since nothing should change at runtime, a test only needs to pin down equivalence. Damping with grounded and airborne states should yield the same velocity per frame. The ground check should still report grounded when only one foot's raycast hits. The random-chance methods should still log and compare against their thresholds with a strict less-than.